The ValneviaSpiroAuthenticator class is hard to read because several of its variables have cryptic names. The cached discovery document is called `_dDocument`, and the token response and discovery lookup are each held in a variable named just `r`. Reviewers have to trace each one back to its assignment to learn what it holds. Please give these clear, descriptive names so the client-credentials flow and the endpoint check read plainly. Behaviour must not change in any way: same requests, same caching, same results and error returns. This is a readability cleanup only.

The authenticator keeps a cached discovery document in a private field, `_dDocument`. `GetDiscoveryDocument` fills it on first use from `httpClient.GetDiscoveryDocumentAsync(ServerUrl)`. The method returns null when discovery fails; I can't see that condition here, so I'll leave it as it is. Later calls reuse the cached document. The token method asks for client credentials against the document's `TokenEndpoint` and stores the response in `r`. It checks `r.IsError` and returns an Unauthorized result in that case. Otherwise it hands `r.Json.Value` to `GetExchangeResult`. `CheckEndpoints` also uses a local `r`, this time for the discovery document, and returns whether it is non-null. So one short name stands for two unrelated types in the same class, and the field's abbreviation hides what it caches.

I'll rename the field to `_discoveryDocument`. The local in the token method becomes `tokenResponse`, and the local in `CheckEndpoints` becomes `discoveryDocument`. The local in `CheckEndpoints` can share the field's name minus the underscore without any clash. The field is private, so no other file can depend on its name. The locals are method-scoped. I considered also renaming `documentResponse` or the `discovery` local for consistency. They are already descriptive, so I'll leave them alone to keep this focused. I'll also leave any other naming alone, because changing more names would widen the review for little gain.

Edge cases are about making sure nothing slips during the rename. Every read and write of the field has to move together: the null check, the assignment after a successful discovery, and the return. If one is missed, the build fails, or a stray reference points at a name that no longer exists. The `IsError` branch and the `GetExchangeResult` call must keep using the same response object. I'll look over the whole class once more for any remaining use of the old names.

Tests should not need to change, and existing ones should pass as they are. Anything covering `CheckEndpoints` should still give true on a good discovery and false when discovery yields null. The token path should still return Unauthorized on an error response. Caching should still mean one discovery request across repeated calls.